In the PassThru session code, the member named DeviceHandle actually holds connection flags. CheckLinkAcknowledged and CheckLinkRetry build a flag word in it and pass it to OpenChannel. Meanwhile, the real device handle reaches ConnectChannel through a member named ReadStatus. Anyone reading or changing the connect paths is likely to pass the wrong value to the wrong parameter. I want the names to say what each value is: the flags as flags, and the device handle as the device handle. This should hold here and in the sibling drivers, with no change in connect behaviour.

Today CheckLinkAcknowledged sets DeviceHandle from ConstantProvider.Next(1) and ProtocolId from Next(5), then calls OpenChannel(DeviceHandle). CheckLinkRetry does the same but first ORs in Next(73), the bit OpenChannel tests to route through ConnectExtended. So DeviceHandle is really the flags argument. The three places that call PassThruSupport.Instance.ConnectChannel pass ReadStatus as the first argument, which is the device the channel opens on. The code works, but the names are reversed relative to meaning. The word "status" on a device handle invites misuse, such as treating it as a return code or overwriting it.

The fix is a rename in the shared base. The member that carries the flag word becomes ConnectionFlags. The member that carries the opened device becomes DeviceHandle, and it is what goes to ConnectChannel. I do not want to reuse the old DeviceHandle slot for flags and add a separate handle field. Two fields meaning "device" would only deepen the confusion. A rename keeps the values and call order identical, so behaviour should not move. The catch is that DeviceHandle survives as a name but changes meaning. Every remaining use of it must be checked so that none still expects flags. A leftover would compile silently and hand flags to ConnectChannel as a device.

This touches more than this file. CanDriver uses the same pair and needs the same swap, including its comment about the extra bits set before ConfigureChannel. ChannelSession and PassThruChannel use DeviceId for flags and ConnectHandle for the device. They should probably become ConnectFlags and DeviceId. That is a different pair from this file's names, so the base class declarations still need a look to confirm which members each driver actually binds to. Any other derived driver not yet updated will also need checking, as will any place that reads ReadStatus as a genuine status.

For tests, the point to pin down is argument order into ConnectChannel. The first argument must be the session's device handle. The third must be the flags built by the check methods. For CheckLinkRetry, the flags must still include the Next(73) bit so the extended path is taken. For CheckLinkAcknowledged, they must not, unless Next(1) already carries it. The return values on success and on failure should stay as they are now.